The chest room tests repeat the same list of skin prizes (fridge_blue, fridge_red, box_wood, basket_metal) inline in more than one place. The session-restart test also still starts its second run by hand and then waits a fixed time. Across the test suite, starting a run into play is being unified. This file should follow that pattern, keep the prize list in one place, and keep all its assertions unchanged, so tests stay readable and consistent.

In this test class, the check that a chest paid out and the loop that opens chests until a skin unlocks both build the same four-item array. One calls Any on it with InventorySystem.Instance.IsItemUnlocked and the other calls FirstOrDefault. If a skin is added to the chest prizes, both copies have to change together, and missing one would quietly weaken an assertion. I'll lift the array into a single static readonly field next to the Keys property and give it a short doc comment. Both call sites then read from that field. The regex in the opened-chest assertion also lists the skins, but as a pattern, so I'll leave it alone.

The key-persistence test quits the player and then constructs a new GameRun on run.DataDir followed by Wait(3). The other test files are switching to GameRun.Playing, including an overload that takes a data directory. I'll use that overload here so this file starts a run the same way as the rest, with no hand-rolled wait. I'm assuming Playing(dataDir) settles into play at least as well as the old wait. If it doesn't, the assertion that Keys.Currency is still 1 after restart would be reading before load finishes, so that overload still needs a look. No behaviour under test changes: the existing assertions on key count, coins and unlocked skins must pass exactly as before.